The Fang teaching cutscene state machine no longer builds against the current engine and game helpers. The way to look up the unique player entity has moved, several animation overload flags it relies on are gone or have been merged, and at least one zoom helper call uses argument names that probably no longer match. Fang's teaching fight is a scripted tutorial encounter, so it has to keep working. The goal is for it to compile again with no change in behaviour: the same player lookups, the same zoom, and Fang's death, disappear and appear animations still ignoring facing.

Right now this state machine finds the player about a dozen times by calling a static helper, TryGetUniqueEntityPlayer(World), pulled in through the static imports at the top of the file. The lookups happen in the teaching loop, Boomerang, Blink, LookAtPlayer, Defend, the dash and attack routines, the collapse relocation and IsPlayerChickeningOut. Other state machines in the project are moving to a single extension on World. The new couch state machine and the InteractOnComponentPresent condition both call World.TryGetUniqueEntityPlayer() and add a using for Bang.Components, which is probably where that extension now lives. I'll switch every call site here to the same form and add that using so the lookup resolves the same way everywhere.

Every call site already treats a null result as "no player", whether through is null, == null, an is Entity pattern or target is { IsActive: true }. I expect the extension to keep the same contract of returning null when there is no player, so none of those guards should need to change. I'll still check its definition to confirm it doesn't throw or assert where the old helper returned null. IsPlayerChickeningOut and LookAtPlayer depend on the null path returning false and Direction.None.

The animation flags are the second problem. The other state machines show the AnimationOverloadProperties enum being normalised into PascalCase names: Overload and OVERRIDE_BODY become OverridePrevious, LOOP becomes Loop, NONE becomes None. In this file, LockFacing and DontFaceAgentDirection are both used to keep Fang's facing frozen while the collapse sequence plays. I'll map both to IgnoreFacing and keep Loop as it is on death_idle. For disappear and appear, that mapping produces IgnoreFacing | IgnoreFacing. OR-ing a flag with itself is the same as the single flag, so behaviour is unchanged, but the expression could be simplified later. I considered picking other flags per call instead. But the intent in every case is "don't let facing logic turn Fang during this clip", and IgnoreFacing covers that.

StartZoom is currently called with named arguments initialZoom, targetZoom and time. Other files drop named arguments the same way, for example SetVerticalPosition losing lockedY, so the parameter names have probably changed. Passing the values positionally, in the same order, keeps the 1f to 1.025f zoom over 0.1f and avoids depending on names. I'll check the StartZoom signature to make sure the order is still initial zoom, target zoom, time, because a swapped order would still compile and silently produce the wrong zoom.

The using Messages directive goes too. The types this file uses, such as AnimationCompleteMessage, probably resolve through the Murder namespaces that are already imported, and a dangling namespace import would fail the build if that namespace no longer exists. I need to confirm that nothing else in the file needs it once it's gone. The static import of RoadEntityServices remains, because FetchRequiredAnchor and other helpers still come from there.

To verify, the file has to compile cleanly, and then I'll run the Fang teaching scene. Checks: Fang still tracks and attacks the player. The attack wind-up zoom still nudges to 1.025. In the collapse, death and death_idle play without Fang flipping toward its movement direction, and appear and disappear don't snap its facing. The chickening-out check should still trigger as before. A scene with no player entity should also be exercised, so the early yield break and false returns still hold.